The pin helpers use a `Point` alias for Mapsui's `Position` type. That makes `Point` look like a screen or geometry point, when the value is really a latitude/longitude pair. Across the map code, other local names also mislead, such as a resolution value called `latitude` or `index`. I want these helpers to spell out `Position` so that readers see coordinate types plainly. Behaviour must not change.

Right now this file aliases `Point` to `Mapsui.UI.Maui.Position`. The `CreatePin` overloads then build `new Point(latitude, longitude)` and take `Point` parameters, and so does `CreatePinPrivate`. The name hides that these are geographic positions, and it is easy to mix up with other point types a reader may know. Renaming the alias would only move the confusion somewhere else. Dropping the alias and writing `Position` directly is the cleanest fix.

I'm assuming `Position` resolves to `Mapsui.UI.Maui.Position` through the existing `using Mapsui.UI.Maui;`, and that no other imported namespace also defines a `Position`. That still needs a check, because a clash would become an ambiguity error. The public `CreatePin` overload that took `Point` keeps the same underlying type, so callers are unaffected. A caller file that uses its own `Point` alias probably still compiles. The rest of this cleanup is in the same spirit: resolution values get honest names (`unitsPerPixel`, `resolution`), and pass-through temporaries go away. No test changes should be needed. A build, plus an existing pin-creation check that confirms the latitude and longitude order is preserved, is enough.